The record library that the result-area base class is built on has been reworked. The base class, database context, search-handler type, string helper and filter-building call it expects have been renamed or replaced. ResultAreaBase still uses DataRecord, DatabaseContext, RecordDatabase, TableList, StringLookup.GetString and AddOperatorFilter with Comparison_Equal, so it no longer builds against the library. The sibling classes for categories, risks and stakeholders are being moved over at the same time. Result areas need to compile and keep working as before: duplication, deep copy, search, child lookup and prioritization queries.

Right now ResultAreaBase derives from DataRecord. It takes a DatabaseContext in its constructor and in the static FindResultArea and SelectResultAreas helpers, and holds the database as a RecordDatabase in the other places it needs the table accessor, except the parent getter, which uses DatabaseContext. Search overrides receive a TableList, column names go through StringLookup.GetString, and every relationship query is built with AddOperatorFilter and RecordFilterOperator.Comparison_Equal. The reworked library has dropped all of these. Category, Risk and Stakeholder now derive from RecordBase, take a DataSetBase, use PlannerDatabase locally, receive ISearchCriteria in PerformSearch and call StringDecoder.DecodeString. This class has to follow the same pattern.

I'll keep this a mechanical port rather than change any logic. The base class becomes RecordBase. Constructor and static parameters become DataSetBase, local database variables become PlannerDatabase, and search handlers become ISearchCriteria in both PerformSearch and DeepSearchHelper. Each string lookup switches to StringDecoder.DecodeString with the same literal passed through unchanged. I won't touch the literals, because the column names they resolve to have to stay the same for the filters to match. The filter calls become AddFilter with RecordFilterOperator.Equal. The column-name argument and the RecordId, ResultAreaId, CategoryId or ParentResultAreaId value stay in the same positions. The alternative is a local shim that keeps the old names alive. That would leave this class out of step with its siblings, so I'm not doing it.

Several members here no longer fit the new base. The RestoreParentState override, the InitializeDatabaseTable override, the RecordType override and the Collection and Database accessors all lean on the old infrastructure. InitializeDatabaseTable reads a DataSet extended property and casts it to RecordDatabase. Database casts DatabaseBase to RecordDatabase. I'm dropping these, along with the DefaultResource property and the NameLevelExpansionCombo property with its FormattedLinkView attribute. The remaining code still uses Database and Collection. FinishCopyDeep, DeepSearchHelper and the cached relationship getters assign Database to a PlannerDatabase, and the parent getter casts Collection to RecordCollection2. So those accessors are probably supplied now by RecordBase or another part of this partial class, and I need to confirm that before building. The same check applies to ParentStateSnapshot.RestoreState: with the override gone, I need to verify that whatever RecordBase does with a parent state still reaches it.

A few loose ends come with that. The parent getter assigns Database to a DataSetBase while other methods assign it to a PlannerDatabase. That only compiles if PlannerDatabase converts to DataSetBase, which the casts in Risk and Stakeholder suggest, but I should still confirm it. The resourceCache and resourceCacheKey fields stay, and the constructors keep nulling resourceCache. Without DefaultResource nothing reads them, so I need to check whether any caller of DefaultResource remains anywhere in the project. The same goes for NameLevelExpansionCombo, which may be bound by name in a view. RecordTypeCode still returns 28, and RecordTypeDisplayName keeps its literal.

Other generated record classes that still inherit DataRecord or call AddOperatorFilter need the same treatment, and so does any caller passing a TableList into PerformSearch. The categories, risks and stakeholders files are being converted alongside this one.

A test should pin down the following. Duplicating a result area through the copy constructor assigns a fresh ResultAreaId. A deep copy re-parents child tasks, child result areas, dream edit data, impact items and guiding principles onto the new record. GetChildRecords and the two prioritization criteria methods produce equality filters on the same columns as before. A deep search still walks each child table that is not the top searchable table. Constructing a copy from a record with no database still throws ArgumentException.